Four OpenSSL wrapper methods in this certificate class each create a temporary password file by hand. They write the password and a newline into it, pass it with "-passin file:..." and manage the file's lifetime on their own. One of them uses a block-scoped using and the others use a using declaration, so the same steps are spelled out slightly differently in each place. The steps should live in one place, so that every openssl call hands over its password the same way and any later change happens once. The commands run, their arguments and the results returned must stay the same.

Right now OpenSslGetPfxPemString, OpenSslGetCertPemString, OpenSslGetPrivateKeyPemString and OpenSslGetCertInfo each call _fs.MakeTempFile, write the password plus "\n" with _fs.WriteAllText, and build the "-passin" value as "file:" followed by the temp path before calling _shell.RunCommand. Only the openssl arguments differ between them. The pfx method wraps everything, including CheckResult and the return, inside a using block. The other three use a using declaration, so their temp file lasts until the method returns.

I want one private method that takes the password and a callback. It makes the temp file, writes the password with the trailing newline, calls the callback with the ready "file:..." string, and returns the ShellResult. The callback form fits because the "-passin" value sits at a different position in each argument list, and in the cert-info call it is followed by many more options. A helper that took an argument array and spliced the value in would be clumsier and easier to get wrong. The helper only returns the raw result. CheckResult and the null-on-failure return stay in each caller, so each method reads as before.

One thing changes in timing. The temp file is now disposed as soon as the callback returns, before CheckResult runs, where three of the methods used to keep it until they returned. CheckResult and result.Output act only on the ShellResult, and openssl has exited by then, so nothing should need the file any longer. The file is still written before the command starts and disposed after it finishes. The password text stays exactly the same, including the newline, and an empty or null password keeps behaving as it does now. The x509 calls still pass "-passin" even though plain certificates need no password. I leave that as it is.

The helper needs Func, so I have to confirm the file already imports System. I also need to check that ShellResult is the exact name of the type RunCommand returns. The sibling certificate classes in the BriteLio namespace repeat the same four patterns, both with "-legacy" on the pkcs12 call. They get the same private helper so the three stay parallel. Their own argument lists, such as the "-legacy" flag, stay untouched. Any overrides of these protected virtual methods in derived classes probably do not need to change, since the signatures stay the same, but that still needs a look.

A test should mock _fs and _shell and check four things for each method: the temp file receives the password followed by "\n"; RunCommand gets the same argument list as before with "-passin" set to "file:" plus that path; the temp file is disposed after the run; and a result that fails CheckResult still makes the method return null, while a good one returns Output.